The application-wide settings singleton now goes by DRAMEVANSettings instead of AVSSettings. The preview quality menu item still reads and writes the preview quality through the old name, so it no longer builds. It needs to use the renamed settings again and behave exactly as it did.

This menu item holds a quality level. In its constructor it sets Checked only when PreviewsSettings.PreviewQuality in the singleton equals that level. In OnClick it writes the level back to the singleton before calling base.OnClick, so Click handlers already see the new value. Both places reach the settings through AVSSettings.Instance.Options. The settings class is being renamed to DRAMEVANSettings across the codebase, and the preview views, the colour-sync option and the program editor drawing code all move to the new name together.

I plan a plain rename. The setting path, the comparison, and the order of writing the setting before base.OnClick all stay the same. A compatibility alias for the old name would only postpone the work, so I'm not adding one. I still need to look at the remaining files for any leftover references to AVSSettings. A test should check that an item whose level matches the stored quality starts checked. It should also check that clicking an item updates PreviewQuality before its Click handlers run.